Two things in the scanner window are broken or missing. Once the depth cameras open, nothing captures or previews images. After a scan, the result is only read if scan.json already exists at the moment the scan tool is launched and no footscan process of any kind is running. Even a successful scan produces nothing: no report, no saved record, nothing in the viewer. I want capture to start after the devices open. I want each finished scan to produce its report in the chosen language, appear in the record list, and show in the main window.

Right now the device-opening routine counts the devices, prints "按回车键退出..." and stops. Nothing ever starts pulling frames. The scan routine starts footscan with the scan data path and the output folder, then checks scan.json straight away. Start does not wait, so the file is normally not there yet. If it is there, the loop over Process.GetProcessesByName("footscan") returns as soon as any footscan process exists, and that includes the one just launched. When the status is KeysteoClassification.OK, the code only computes resultPath and then does nothing with it. The scan either never gets read, or it gets read and ignored.

For the result, I will call WaitForExit on the process I started. That ties the read to my own child process, not to whatever processes happen to share its name. The name polling cannot be fixed by looping properly, because an unrelated footscan instance would still hold it up. WaitForExit blocks the caller until the scan tool finishes, so I need to keep in mind which thread runs this. After that, the existing File.Exists check means "the tool finished and produced output", which is what it was meant to mean.

On OK, I will add one helper that does the whole hand-off. First it fills the report template toe_report_template.pdf under FootSdkApi into toe_report.pdf in the scan folder. It uses SpirePdf.EditPdfJAP when Form2.lanSet is "JAP" and EditPdf otherwise, and passes Form2.language so the report follows the chosen language. Next it writes info.json beside the report. Then it registers the scan in img/fileManage.json (CommonData.SamplePath plus manageCfgFile). The record manager watches img/, so registering there is how the scan appears in the list, and I don't need to talk to that window directly. The existing edit path in the record manager sets the same fields: shoe size, the birth date through CommonData.FromUnixTime on dateOfBirth times 1000, and pdfInfo and modeInfo reset to "0". I will mirror it so both paths write records the same way. Finally it sets Form2.OutPath and loads the PDF into the open Form2's pdfViewer1, if a Form2 is open.

Edge cases. img/ may not exist yet, so I create it. fileManage.json may be missing, in which case I start from an empty ManageFile. Scanning into the same folder again must update the record whose pathInfo equals dir rather than add a duplicate. A new record gets scanningCode 1 when the list is empty, otherwise the current max plus one. Resetting pdfInfo and modeInfo to "0" marks the record as waiting for upload again. The viewer call uses a null-conditional so a scan with no main window open does not throw.

For capture, after the devices are counted I will build an Image_Process over devcnt and call StartGettingImages. I will also give it a reinit callback. For each device id it closes the depth stream and reopens it, and it returns true only if every VriOpenStreamDepth returned 1, so a single failed stream shows up as a failure. The imports need adjusting too: NordevikSdk.Common, Newtonsoft.Json and System.Linq for the helper. OpenCvSharp.Extensions no longer appears to be used, which a build will confirm. Other callers that used Form2.FromUnixTime and FromDateTime probably need to move to CommonData.

A test should pin down several things. A first scan with no fileManage.json creates the file with one record, code 1, and pathInfo set to the folder. A second scan to another folder gets the next code. A rescan of the same folder leaves the record count unchanged and refreshes its fields. info.json round-trips to the same FootAllDto. The JAP setting picks the Japanese report path. A run with no Form2 open completes without an exception. It should also check that the result is read only after the launched process exits.